When the application runs under Mono, the check that compares the jpg files in a folder against the shape images it expects to find fails to match. Mono's directory listing puts "/" before each file name, while the expected paths are built with a backslash. As a result, files that are present are treated as missing or unused. The check needs to match the same files on Mono that it matches on Windows.

In both listing routines here, the code takes the raw result of Directory.GetFiles(strPath, strExt) into an ArrayList. It then checks each expected path, such as strFilePath built from the parent of Application.StartupPath plus \Bmp\Temp\, strKeijyouCD and ".jpg", with an exact Contains/Remove. On Windows that works because GetFiles returns strPath joined to the name in the same form. On Mono the separator before the name is "/", so no string ever matches. Rather than change how every expected path is built, I'll normalise the listing: take only Path.GetFileName of each result and prefix strPath, so the entries have exactly the form the expected paths use. The comparison stays a case-sensitive exact match, and extra jpg files still do not cause failure. I'll update the comment so it states this reason.

The same fix is needed in both GetFiles calls in this file. A sibling file also needs it, where it joins with "\\" explicitly. This probably relies on strPath already ending in a separator, which I should confirm at the places strPath is built. A test should list a folder that has the expected jpgs and check that each one is found and removed, under both runtimes.